The connection module no longer builds against the current DBUpdater library. Its code still uses database-type enum names like Bolt, Bolts, WoodProfiles, TrussPlates, TimberPlateMaterials and DB_S_NAILS, which are inconsistent with each other. The name of the database file is also kept in two places, a literal in the storage layer and an application setting used by export, which can drift apart. Every caller should use DBUpdater's current type names, and both the storage layer and export should get the file name from one place.

Right now Storage builds the database path in GetEntities from a hard-coded "WoodConnectionsDataBase.sdf". The export control builds its export path from Settings.Default.DBName. These two values are meant to name the same file, but nothing keeps them in step. I want a single public constant on Storage that both use. I prefer this over pointing Storage at the setting because the storage layer then depends only on itself and not on the Properties settings. The export control can then drop its Properties using. Storage also has a few BaseConnectionModule.Controls usings it never uses, and I'll clear those out while I'm in there.

The bigger problem is the enum. Callers use a mix of names: Bolt in Storage and the bolt repository, Bolts in the business object, TrussPlates in the timber-plate repository, TimberPlateMaterials in the business object, and DB_S_NAILS in the nail repository. DBUpdater probably exposes only upper-case members now, such as BOLTS, WOOD_PROFILES, WOOD_MATERIALS, STEEL_MATERIALS, TIMBER_PLATES and NAILS. Every GetDataBases and VerifyDataBaseId call, and the nail repository's doc comment, has to move to those names. I still need to confirm that TrussPlates and TimberPlateMaterials both really mean the same catalogue type before mapping both to TIMBER_PLATES. The other unchanged files that use the old names also still need a look.

Tests should pin down two things. For each type, VerifyDataBaseId with an unknown id like -1 should still fall back to a catalogue of that type. The export path should resolve to the same file that GetEntities opens.